The test helpers are the wrong way round. Counting how often a marker line such as "sound: FireSound" shows up in a run's output is needed in several test classes. Today the shooting tests carry their own private copy and the helicopter tests split the string inline. Meanwhile the shared `Play` helper has a name-lookup shortcut that only forwards to `GameObject.Find` and adds nothing. I want output counting to live in one shared place that every test uses, and scene lookups to call Unity's own API directly.

Right now ShootingTests defines a private static Count that splits the output on a line and returns the piece count minus one. It uses this for hit, FireSound, shellSound and ReloadSound. HelicopterTests does the same split-and-subtract inline for "sound: enemyHeliAudio". The Play class exposes Find, which simply returns GameObject.Find(name), and the helicopter and enemy tests call it. So the useful helper is buried in one test class, and the shared class holds a wrapper with no value.

I'll move the counting function into Play with the same signature and body, so results are unchanged. That includes the case where the text is absent, which gives zero, as in the zoomed-fire assertion. It also covers the nested case in the reload test, where the output is first cut at "sound: ReloadSound" and only the first part is counted, so it should still expect 30. In ShootingTests I delete the local Count and call Play.Count. In HelicopterTests the inline split becomes Play.Count. Every Play.Find call, including the Heli property, becomes GameObject.Find. I could keep both helpers, but a pass-through Find only hides which API the tests depend on. Before I remove Find, I still need to grep for any other callers.

No behaviour changes, so the existing assertions are the check. The same counts of 1, 10, 30 and 0, and the same positions, must still pass once the change compiles.